In several cases of the scene-loading code, the "is this location already loaded?" check asks about a different location from the one whose scene then gets loaded. The checks name Church, BgKadic and Service_42, but the loads that follow are for ElevatorControl_Sc, MimizScene and, in one case, probably TaldalorHibernationCryo. As a result, a scene can be loaded again when it is already open, or skipped when it is missing. Each guard should check the same location it is about to load.

Each of these case branches follows the same pattern. It calls LocManager.GetInLoadedList for some LocationProperty, and only when that returns null does it call SceneLoadManager.LoadAddressableScene with the sceneLink from LocConfig.Get. In the case 7 branches the guard asks about BgKadic twice, once with Single mode and once with Additive, and about Service_42 once. The load in all three is for ElevatorControl_Sc or MimizScene. The first branch checks Church. Its load call falls outside what I am touching, but it is probably the TaldalorHibernationCryo scene. The guard result therefore says nothing about whether the target scene is open. If the unrelated location is absent, the target is loaded again even when it is already there. With Additive mode that probably means a duplicate scene. With Single mode it means a needless reload that tears down everything else. If the unrelated location happens to be loaded, the wanted scene never loads. The comment in the Service_42 branch even states that the check looks at a different location, which reads as documenting the mismatch rather than explaining it.

The fix is to pass the same LocationProperty to GetInLoadedList that is passed to LocConfig.Get. I am leaving the boolean second argument of each guard as it is. I also rewrite the misleading comment so it says the check looks at the location being loaded. Building a shared helper for check-then-load would remove this class of mistake, but that is a wider refactor than this correction needs.

A test should load each affected case twice. It should confirm that the second call does not load the scene again, and that the first call loads it even when the previously checked location is not present.